When a user opens the photo sheet while creating a meal and then cancels without choosing an option, the meal is still treated as having a changed image on save. Cancelling the photo prompt should leave the meal with no picture, exactly as if the user had never tapped Photo.

In the meal page's photo handler, MealImageChanged is set to true before the "Add Photo" action sheet is shown. A comment even says that dismissing the sheet still marks the image as changed for the next save. So a cancelled sheet probably causes the save path to write an image reference, likely something derived from "meal_0", even though nothing was picked. I'll set the flag only in the "Choose Existing" and "Take Photo" branches of the switch. A dismissed sheet returns neither answer, so the flag stays as it was. I'm not resetting it to false, so that a change picked earlier is not lost by a later cancel.

The UI test for adding a meal is where to pin this down. After the required-name error, it should tap Photo and answer Cancel, then finish creating "My Lunch". Once the meal is saved, it should assert that image_path for that meal is the empty string, next to the existing grams_per_serving and ingredient-count checks.